Bulk-inserting ACTHISTORYTYPES entities through the generic bulk-copy path doesn't work, because that table isn't one of the cases the dispatcher recognises. Other activity tables already bulk-copy fine. History types should load the same way so imports of them succeed.

The bulk insert method switches on the entity table name. For each known table, such as ACTACTIVITYTYPES and ACTCONNECTION, it casts the mutable entity list to the concrete type with ConvertAll and passes the typed list to Database.BulkCopy. It then stores RowsCopied as an int in rtn.RowsAffected. ACTHISTORYTYPES has no case, so a batch of those entities never reaches BulkCopy. What happens then depends on the default branch, which I still need to look at. Since BulkCopy needs a concretely typed collection, a generic fallback isn't workable without reflection, so I'll follow the existing pattern.

I'm adding a case for "ACTHISTORYTYPES" next to ACTACTIVITYTYPES. It casts each entity and assigns the row count inline instead of through a local variable, and it behaves the same either way. The ACTHISTORYTYPES type has to exist and be mapped. I should check that its table name string matches exactly. A test should bulk-insert a few ACTHISTORYTYPES rows and assert that RowsAffected equals the count.